The progress form still calls the old names on the messages and logging helpers. The localization helper's members have been renamed (GetResourceString → GetTextByEnum, ApplyCulture → ApplyTranslation), and the logger's entry-writing member has been renamed as well. Without matching updates this form falls behind the rest of the project.

The progress form, cBinProgress, touches the shared helpers in two places. AddProgressMessage writes each command to the log through FormatCommand.Logger.WriteEntry, prefixed with the full VB.Now timestamp. The Shown handler localizes the form through FormatCommand.Messages.ApplyCulture with SymbolKind.Form and True, then sets ProductVersionLabel. Other forms such as RestoreOptionsForm, frmCustomSelection and SendMailForm are moving to ApplyTranslation and GetTextByEnum. So this form should follow the same rename, with the logger call becoming WriteToFile.

This is a pure rename at the call sites. The arguments, the "{0} - {1}" format and the ordering all stay as they are. I still need to search the project for any leftover callers of ApplyCulture, GetResourceString or WriteEntry, because each of them would fail to build. I should also check whether WriteToFile has the same semantics as the old member. A test should confirm that a progress message still reaches the log with the full timestamp. It should also confirm that the form's captions are still localized when it is shown.